The BMEcat 2005 LINQ-to-XSD types are inconsistent. The nested types give back a sequence content model for their children. The catalogue root type, and a few others such as the price-update root, ARTICLE_ORDER_DETAILS and CONFIG_FEATURE, give back the library's default content model instead. So when children are set or added through the typed API, their order is not governed by the schema sequence. Elements like FORMULAS can end up after PRODUCT or ARTICLE, and the output breaks the BMEcat schema order. These roots should report their schema sequence so generated XML keeps children in the right order.

The catalogue root's explicit IXMetaData.GetContentModel currently returns Xml.Schema.Linq.ContentModelEntity.Default. The type already keeps a static localElementDictionary mapping child names to types. It has no stored ordering of those children, though. Nested types such as CLASSIFICATION_SYSTEM_TYPE and ARTICLE_LOGISTIC_DETAILS each keep a sequence. When SetElement or list inserts run against a default model, they probably just append rather than insert by position. That is the root of the ordering problem.

The fix follows the pattern the nested types already use. I'll add a private static contentModel field, hidden from the debugger like localElementDictionary. It is a SequenceContentModelEntity of NamedContentModelEntity entries in schema order, all in the bmecat 2005 namespace: CLASSIFICATION_SYSTEM, CATALOG_GROUP_SYSTEM, FORMULAS, IPP_DEFINITIONS, PRODUCT, PRODUCT_TO_CATALOGGROUP_MAP, ARTICLE, ARTICLE_TO_CATALOGGROUP_MAP. GetContentModel then returns it. I prefer a field initializer to filling it in the static constructor. That keeps it alongside the existing declaration style, and it is built once per type. The doc comment saying the root "declares no sequence" has to be reworded.

The same defect appears in the sibling files, so those change as well. T_UPDATE_PRICES uses FORMULAS, PRODUCT, ARTICLE. Another root type uses FORMULAS, PRODUCT, PRODUCT_TO_CATALOGGROUP_MAP, ARTICLE, ARTICLE_TO_CATALOGGROUP_MAP. ARTICLE_ORDER_DETAILS gets its ten children from ORDER_UNIT through PACKING_UNITS, and CONFIG_FEATURE gets FREF, FTEMPLATE, MIME_INFO. The element order in each must match the XSD exactly, or insertion will produce a wrong order. That is the main risk. I still need to check against the schema that no name is missing, especially the optional ones.

A test should set PRODUCT or ARTICLE first, then set FORMULAS, and assert that FORMULAS comes out before them in the serialized XML. It should also check that a document loaded in schema order round-trips unchanged.